Several enum and constant comments in the chemistry drawing code tag aliases with bare numbers such as "029 renderer names", "the editor's (027) name" and "nothing in 028 sets them". A reader cannot tell what 027, 028 or 029 refer to, so the notes confuse more than they explain. The comments should describe which consumer the aliases are for in plain words: renderer names, the editor's name, the chemistry model. This matters because these aliases look redundant, and clear comments are what stop someone from deleting them. No values or behaviour should change.

Right now the enums pair their primary members with aliases: Any, Ring and AsChain on the first enum; Unknown, AsRing and AsChain on the second; and Hapto = ALL, while the ring bond types add AROMATIC = 3 and SPIROBOND = 4 as distinct values. RxnOrderEnum and RxnAromaticEnum each define unknown = 0. The comments next to these explain why the extra names exist, but they do it with the opaque tags 027, 028 and 029. The wording around those tags ("renderer names", "the editor's name") already carries the useful meaning. The numbers are only noise to anyone who doesn't know what they stand for.

I'll edit only the comments. I'll drop the numeric tags and keep the descriptive part. Where a tag is the subject of a sentence, as in "nothing in 028 sets them", I can't just delete it, so I'll write "nothing in the chemistry model sets them". That is my reading of the tag, inferred from the namespace and from the NodeProperty definitions around it. I won't rename or remove the aliases themselves. They are still probably referenced by the editor and renderer code, and they keep compatible names for it. Restructuring them would be a separate, riskier change.

The same "029 renderer names" tag also sits on the alignment enum elsewhere in the namespace (alignGeneral, CENTER and so on). That comment needs the same edit so the wording stays consistent. I still need to search the project for any other 027, 028 or 029 tags in comments. No enum value, constant or identifier changes, so there is no behaviour to test. The build should simply compile as before, and existing tests need no updates.